The resource commitments view still declares its effort values with the old duration type, `DurationValue`. That type is being retired across the codebase in favour of `Duration`. Resource and schedule methods now return the new type, so this view no longer lines up with its callees and has to be brought in line. This also keeps the project building. The displayed available, committed and remaining time should stay exactly as before.

The view reads a resource's weekly available effort through `GetAvailableEffortForWeek`. That method now returns `Duration` in the resource class, so the local typed as `DurationValue` in the load path no longer matches. In `UpdateTotals`, the view takes the committed and available totals from the commitment collection and then builds the remaining time from the difference of their `GetValue()` results. Those totals probably also return `Duration` now, though I still need to check `ProjectCommitmentCollection`.

The simplest fix is to retype the locals and construct `new Duration(...)` for the time left. A compatibility alias would only keep two names alive for the same thing. `Duration` now carries `GetValue()`, `IsNonZero()` and similar members, and `GetValue()` returns minutes, so the subtraction and the zero-guard on the percent calculation should behave the same. I still need to confirm that `Duration` has a constructor taking an int of minutes and a `Format(TimeDurationUnits, int)` overload. Other views using `DurationValue` need the same treatment.

A test should pin the totals text, including the case where the available time is zero.